In the incubator scene, the on and off machine buttons stay clickable after they are pressed. Repeated taps restart the spring and day-counter coroutines or rerun the chick reveal. Each button should respond only to its first press, so the scene plays through once, cleanly.

The start handler hides the "hand" hint and starts the "SpringMovement" and "DaysCounter" coroutines. Nothing stops the "ON" button from firing again. A second tap starts another copy of each coroutine, so the spring animation and day count probably run twice. The stop handler has the same problem. It stops the "oven timer" audio, swaps the hand hints and calls ShowChicks, and the "OFF" button can trigger all of that again.

I disable each button's Button component inside its own handler, right after the hint sprite is hidden. That keeps the button visible but makes it unclickable. I prefer this to adding a bool guard field, because it puts this scene in line with the other scenes that get the same fix for their machine buttons. It depends on the GameObjects being named exactly "ON" and "OFF", and that still needs checking in the scene. A test should show that a second tap on either button starts nothing new.